The application-layer message wrapper no longer lines up with the business-layer message types. Its factory checks for business-layer message type values by names the enum no longer appears to use, and the public `Type` property hands back the business-layer value where the application layer's own `MessageType` is expected. Received messages, sent messages and drafts should each come back as the right application-layer message with the right type. Unused namespace imports across the application layer should also be removed.

Today the factory that wraps a business-layer message compares `message.Type` against `Received`, `Sent` and `Draft`. It then builds a `ReceivedMessage`, `SentMessage` or draft wrapper, casting the message to the matching `BlMessage` class. The business-layer enum probably now names these `ReceivedMessage`, `SentMessage` and `MessageDraft`, so I'll compare against those names. The `Type` getter returns `_iMessage.Type` directly, but the property is declared as the application-layer `MessageType`, which is a different enum. An explicit cast to the application-layer `MessageType` is the least intrusive fix and keeps the public property type unchanged. The cast only holds if both enums keep the same underlying values in the same order, and I still need to check that. A switch-based mapping would be sturdier if they drift apart, but for now a cast matches how the two layers are set up.

The `Core.Helpers` import is unused here, and the same cleanup applies to stale usings in the other application-layer files. The draft branch depends on the application-layer draft wrapper taking a business-layer draft in its constructor. A test should wrap one business-layer message of each kind and assert two things: the concrete wrapper class is right, and `Type` gives the matching application-layer value.